When a store request is opened for issue, each requested item shows up once for every stock batch the counter holds. An item with three batches at the counter appears three times, with the same requested, issued and balance quantities on each row. The list should have exactly one row per request line, in line order, still showing the counter's total stock, the requesting unit's stock and the balance left to issue. Repeated rows confuse staff and make totals built from the list come out wrong.

GetRequestItemsBatches selects each store_request_line with its item details. It computes itn_qoh and pqoh as correlated sums over stock for the counter (@p1) and the requesting unit (@p3). It also LEFT JOINs stock again as b, on the counter's rows for that item with itn_qoh > 0, to pull itc_batchno, itd_expdate and batch_qoh. That join is where the multiplication comes from. Every positive-stock batch turns one request line into several rows, each repeating srn_qty, iss_qty and balqty. Lines whose item has no positive stock still appear once, with null batch columns, because the join is a LEFT JOIN.

I considered keeping the batch details and folding them into one row, for example by picking the earliest-expiring batch. But that would quietly choose a batch for the user, and the totals are already computed separately as subqueries. So I am dropping the batch join and the b columns, and ordering by srn_slno only. The item and quantity columns stay the same. The comment should no longer say there is one row per batch. The itcode and batchNo parameters were unused before and are still unused, so the signature can stay as it is.

Callers that read itc_batchno, itd_expdate or batch_qoh from this table, or that grouped rows per batch, probably need a look. Batch choice would then have to come from a separate lookup. A test should cover a request line whose item has several positive-stock batches at the counter and check that exactly one row comes back. On that row, itn_qoh should equal the summed stock and balqty should follow the approve flag: srn_supqty when @p2 is 'Y', otherwise srn_qty, minus iss_qty. A second case should check that an item with no stock still returns one row with an itn_qoh of zero.